The grading business code no longer builds against the current data model. `OriginKind` has no `Virtual` member, so the assignment that tags the newly created centre grading point as virtual fails to compile. Related spots elsewhere have the same problem with other `OriginKind` values, `ShapeSideAnchor.Left`/`Right`, and `Shaping.IgnoreUpdate`, which is no longer a boolean. I want the project to compile again without changing how pieces are split or how their origin offsets are computed. The centre grading point should still be created and added to the table, carrying whatever origin kind a fresh item gets by default.

When a piece is split, this method builds a map from each shape size's id to an origin offset. If the split's start point is not the piece's origin grading point, the offset is the negated target position of that start point for the size: a start at (12, 30) cm becomes (-12, -30). On the main line both components stay 0. A later helper creates a centre grading point. It takes the next free main key, sets the fabric piece key, marks the point's `OriginKind` as `Virtual`, adds it to the grading point table and appends it to the returned list.

The build break comes from that `Virtual` assignment: the enum does not define the value. I could map it to some other existing kind, but nothing in the code says which one is equivalent. Picking one would silently reclassify the point for any code that branches on origin kind. So I will leave the assignment out, keep it visible as a comment saying the enum lacks the value, and let the item keep the default from `CreateItem`. I also rename the loop variable to `singleShapeViewModel`. That is only a naming tidy-up: the offset maths and the keys written into `originPointOffsets` stay the same.

The risk is downstream. Any code that used to recognise centre points by `OriginKind.Virtual` will now see the default kind instead, and it still needs a look to check whether something filters or skips on that. The same compromise applies in the other business classes: they drop their `Origin`, `Lower`, `SmallestSize` and `ShapeElementOriginGradingPoint` assignments, and the two mark-alignment assignments that used `ShapeSideAnchor.Left`/`Right`, so those marks also keep their defaults. `Shaping.IgnoreUpdate` checks change to compare against `Ignore.None`. The dependency array is materialised with `ToArray()` before it is iterated. These are needed so the whole project builds together.

A test should confirm that a split starting at (12, 30) cm records an offset of (-12, -30) for every shape size, and that a split from the origin records (0, 0). It should also check that the centre grading point is added to the table, gets the next free main key and the correct fabric piece key, and appears in the returned list. Beyond that, the build itself must pass.